The pattern controller hard-codes the number 3 both for how many rounds must be passed and for detecting the first round when choosing an idle hint. If the required round count changes, the two sites drift out of sync and the first-round hint plays at the wrong time. Both should follow the configured round count.

Right now the start-up code sets mNumRoundsLeftToPass to a literal 3, with a comment warning that it must match NUM_ROUNDS_REQUIRED. The idle-hint branch in Update also compares mNumRoundsLeftToPass against a literal 3 to decide whether to play CHASE_MINI2_TAPNEXT_SINGLE, which marks the first round. So the round count lives in three places, and the comment is the only thing keeping them together. If someone tunes NUM_ROUNDS_REQUIRED, the game still counts from 3, and the first-round hint may never fire or may fire on a later round.

The fix is to use NUM_ROUNDS_REQUIRED in both places and trim the comment, since nothing is left to match by hand. I could add a separate "first round" flag, but the counter already carries that information, so comparing it against the constant is simpler. This relies on mNumRoundsLeftToPass only counting down from its starting value and never being reset to something else; the rest of the file probably shows this, but it still needs a look. A test should set NUM_ROUNDS_REQUIRED to a value other than 3. It should check that the counter starts there and that the single-tap hint plays only while no round has been passed.